The work callbacks handed to `StartTask` are typed as `JPL.APL`, a name that says nothing about what the delegate does. We want one clearly named background-work delegate, used the same way at every call site and in `RunJob`. That way readers can tell at a glance what is being queued.

In this file the notification branch queues work through `Pelvedor.AppData.MitaDex.StartTask`. When notifications are enabled, it wraps a lambda that calls `UBL.MitaDex.JN` with the state string. When they are disabled, it wraps a call to `DisablePushNotifications` with null state. Both lambdas are built as `new JPL.APL(...)`, and nothing about that name says it is a unit of background work taking progress and state. I am renaming the delegate to `Pelvedor.BootLoader.WorkActionDelegate`. I keep the lambdas, token, null completion, wait time of 1 and delay of 0 exactly as they are, so the behaviour does not change.

I use the fully qualified name here to match how this file already spells `Pelvedor.AppData`. The rename has to land everywhere at once: the other `StartTask` callers, `task.O`, and the `RunJob` signature. Leftover references to `JPL.APL` would fail to compile, so a clean build is the main check. A test should confirm that both branches still queue their work.